The test-built Sentinel enemy is not close enough to the real prefab to cover enemy spawning and deaths. Today it dies only when it touches the playable character. On the prefab it also dies from controlled characters, dark light and death zones. It also has no melee stomp collider, and it keeps a fixed AI path that the prefab does not assign. The camera's threat edge marker cannot be pooled in tests either. I want spawner tests to run a Sentinel that behaves like the shipped one, including falling into a death pit and respawning.

Right now the Sentinel builder gives the DieAbility a collision mask with only the L_PLAYABLE_CHARACTER layer. A Sentinel that falls into a DeathFall trigger on L_AI_TRIGGER never dies, so a respawn-after-death test can't get going. The real enemy is also killed by controlled characters and dark light, so I'm widening the mask to those four layers and adding a comment that says why each one is there. The animation controller expects a `_meleeStompCollider`. I'm adding a disabled child BoxCollider2D tagged T_CHARACTER_WEAPON and setting it through reflection, the same way the DieAbility's mask is set, so animation events have something to toggle.

After Finish, the brain still holds a FixedAIPath that the builder probably created. The prefab has none, and a spawned enemy should patrol or hunt without one. So I destroy that path object with DestroyImmediate and set the reference to null. I'm using DestroyImmediate and not Destroy so the prefab template is clean before anything instantiates it. That means importing `Object` as `UnityEngine.Object`, because the name clashes with `System.Object`. Whether anything in the brain dereferences FixedAIPath without a null check still needs a look.

The test start-up now registers a CameraThreat pooled type for every level, so the builder file needs a factory for it. That factory is an inactive GameObject with a CameraThreatVFX, finished like the others. The test that exercises this should spawn a Sentinel from a spawner, drop a DeathFall trigger on L_AI_TRIGGER onto it, and expect a CharacterDeathEvent and the Dead state. It should then check that the spawner brings the Sentinel back.